The connection-point setup in the SolidEdgeFramework event providers is hard to read. Every GUID byte carries a redundant (System.Byte) cast, and the result of FindConnectionPoint is cast to the type it already has. Remove this noise so the code reads cleanly, with behaviour unchanged.

Init declares pCP as global::System.Runtime.InteropServices.ComTypes.IConnectionPoint and passes it as the out argument of FindConnectionPoint. Assigning it to m_ConnectionPoint through an explicit cast to that same interface therefore does nothing at run time. The GUID is built from a byte array, and every element is wrapped in (System.Byte). In a new byte[] initializer, constant integer literals from 0 to 255 convert implicitly, so bare literals give the same array. The values here all stay within that range. I keep the byte order exactly as it is, because the byte[] Guid constructor depends on that order.

The same pattern shows up in the other event provider files, and they are being tidied the same way, including renaming tempNullableGuid where it occurs. In this file I change only the casts and leave the FindConnectionPoint call, the ArrayList creation and the error handling alone. A test should check that subscribing to the event still finds the connection point for that interface ID, meaning the Guid is unchanged.